The image-content endpoint downloads whatever URI the caller passes, as long as it is not empty. That includes file or other non-web schemes and hosts that resolve to loopback, private, link-local or carrier-grade NAT addresses. The server should only fetch public http/https addresses and reject everything else with "URI não permitido." before any download starts.

Right now the controller only checks that `uri` is not null or empty. It then builds a `PictureService` and calls `GetImageContent(uri)`, so the server fetches any destination it is given. I want a static check on `PictureService` that the controller calls first, throwing "URI não permitido." when it fails. The check parses the value as an absolute URI and accepts only http or https. Checking the host string is not enough, because a name can resolve to an internal address. So I resolve `DnsSafeHost` with `Dns.GetHostAddresses` and reject if any returned address is a problem.

For each address I first unwrap IPv4-mapped IPv6 so `::ffff:127.0.0.1` is treated as IPv4. I reject loopback, IPv6 link-local and site-local, both "any" addresses, and fc00::/7. For IPv4 I reject 0/8, 10/8, 127/8, 169.254/16, 172.16–31, 192.168/16 and 100.64/10. A resolution failure will probably throw rather than return false, so how the controller reports that still needs a look.

Tests should cover:
- an ftp URI and a relative URI
- localhost
- 172.16 and 172.31 rejected, with 172.15 and 172.32 allowed
- 100.64 and 100.127 rejected, with 100.128 allowed
- a mapped loopback and an fd00:: address
- an ordinary public host accepted